The shooting code in PlayerShooting2 has picked up redundant clutter that makes it harder to read and maintain. There are casts that do nothing, a string built with a pointless extra conversion, and a component lookup performed on a Rigidbody that is already in hand. The same patterns appear in the bot shooter and in other scripts. I'd like this code tidied so it reads plainly, with no change in behaviour. Hit effects, the damage message payload (for example "25,2,3"), and the thrown-object impulse must all stay exactly as they are now.

When a hit lands, the current code spawns a spark effect on untagged colliders and a blood effect otherwise. It casts each Instantiate result with "as GameObject" before passing it to Destroy with a 0.2 second delay. TrajectoryFire does the same kind of thing with an explicit (GameObject) cast on the spawned physics object. These casts are probably redundant. Whether they are depends on how sparkEffect, bloodEffect and PhysicsFireObject are declared, and I still need to check. If they are GameObject fields, the generic Instantiate overload already returns GameObject. Destroy accepts any Object, so the effect calls don't need a cast in any case.

The damage payload is built as (damage + "," + WeaponId).ToString() + "," + i. The inner expression is already a string, so the ToString call does nothing. Removing it and the parentheses leaves a single left-to-right concatenation. The order stays the same and the invariant-culture formatting of Damage is kept, so the receiver still gets the same comma-separated text. In TrajectoryFire the code fetches the Rigidbody into a local and then calls GetComponent<Rigidbody>() on it again before AddForce. That is a wasted lookup, and calling AddForce on the local directly gives the same impulse of forward 10 and up 3.

I want plain removal rather than any restructuring. The surrounding code is coupled to message strings and prefab types, and the point is to keep behaviour identical. The one edge case is the type of the prefab fields. If PhysicsFireObject is typed as a plain Object, dropping the cast on the fire variable would fail to compile, so I need to confirm its declaration first. Runtime behaviour is otherwise unchanged: a null prefab or a missing Rigidbody fails the same way before and after.

The bot shooter has the same patterns and should get the same treatment, including its identical payload expression and the repeated Rigidbody lookup. The inventory script's AddComponent(typeof(...)) casts and the doubled float casts in the upgrade UI are the same kind of noise. For tests, I'd pin the exact ReceiveDamage string for a known damage, weapon id and slot. I'd also check that a lobbed object receives the expected impulse.